The card pool popup code is hard to read and maintain. In the pool-loading block the locals have meaningless names like list, dictionary, dictionary2, num, num2 and iD, so it is not clear which dictionary holds progress and which holds counts, or which number is collected and which is total. The cost and multi-buy setup copies arrays into extra locals (array, array2, array3, array4) before looping. I want this cleaned up so the intent reads directly. Behaviour must not change: the same items, the same "Collected: x/y" text and visibility, and the same cost displays.

The pool-loading block walks this.model.BoxPool. For each entry it adds a ServiceCardData to a list and records the entry's Count in one dictionary, adding it to a running sum. It records the matching BoxProgress value, or 0 if there is none, in another dictionary and adds it to a second sum. It then passes BoxPool and the two dictionaries to CurrentPool.SetItems and shows "Collected: num/num2" only when num2 is greater than zero. The logic is fine, but the names hide it. Nothing says that dictionary is progress, dictionary2 is counts, num is collected and num2 is total. The comment already explains the 2/8 example in those terms, so the names should match it.

I'll rename them to poolCards, progressByCard, countByCard, collected, total and cardID. I'll keep the lookups of this.model.BoxProgress[current.ID] as they are. cardID equals current.ID, so switching to it would be harmless, but it isn't needed for clarity, and leaving them keeps the change to names only. The order of arguments to SetItems stays the same: progress first, then counts. Swapping them by accident is the real risk in a rename like this, so I'll check that spot carefully. The poolCards list is built but not used in this block. I'll leave it in place rather than remove it, since dropping it is a separate decision.

In the setup method, MultiBuyText is assigned to array and then to array2 before the loop. The two cost display arrays also get throwaway locals. I'll index the fields directly in each for loop. An index loop over a field re-reads the field on each pass. That only matters if something reassigns the array during the loop, and none of the loop bodies does that: they only set text or call ShowCost. So the result is the same. I'll also rename shopCostDisplay2 to shopCostDisplay. That is legal because each i and each loop variable is declared inside its own for statement, so the earlier declaration in the multi-buy block does not clash.

I'm choosing not to switch to foreach or LINQ. That would be more idiomatic, but the goal is readability without changing behaviour. Keeping the loops as indexed loops keeps the structure recognisable and avoids any question about enumerators on Unity arrays. Everything else in the method stays as it is: the MultiBuyButton visibility, the check on BoxDiscount and BuyMultiple, hiding TotalProgressText until loadCardPool runs, and the banner prefab branch.

A few edge cases should behave exactly as before. If a card has no entry in BoxProgress, its progress is still 0. If the pool is empty or its counts sum to zero, the progress line is still hidden. If BoxPool lists the same ID twice, Dictionary.Add still throws. I am not fixing that here, and it probably needs a separate look. If MultiBuyText or a cost display array is null, indexing the field fails just as the old copy did, so the risk is unchanged.

A test should set up a model with pool counts of 3 and 5 and progress of 2 on one card. It should assert the text reads "Collected: 2/8" and that SetItems receives progress and count maps keyed by card ID, in that order. A second case with an all-zero pool should confirm the text object stays inactive. For setup, a test should check that each multi-buy label gets "Buy xN" and that every cost display gets ShowCost called.